The Windows front end no longer builds against the reworked core library. The core now lives under the Keza.View namespace, and several things it exposes were renamed: the cursor-movement commands, the hand-shaped cursor type, and the source tag passed when a line is refreshed. The Windows view must compile against the core again and keep behaving as before: keyboard navigation, Select All, cursor shapes, and spell-check refresh. Clicking a link in the document must also open it in the default browser again, which it does not do on current .NET.

The WPF view imports KezaCore and refers to core types by their old names. Its key handler turns arrow, Home, End, PageUp and PageDown presses into MoveCursorCommand values such as MoveCursorLeftOneWord or MoveCursorToStartOfDocument. The SelectAll binding moves to the start of the document, then extends to the end. The two cursor-setting switches test CursorType.Hand. The spell-check context menu calls Document.RefreshLine with Keza.Model.ActionSource.Editor. The core has been reorganised under Keza.View, with shorter command names (LeftWord, RightCharacter, DownLine, UpPage, StartOfDocument, EndOfLine and so on), CursorType.PointingHand, and an ActionSource that now sits directly in the Keza namespace, where the value for a user-driven change is User. Until this file follows those names, the Windows project will not compile.

I'm keeping this a rename and not adding a mapping layer or aliases in the view. The enum values mean the same things. Only their spelling changed. A translation table would copy the core's vocabulary into the front end and drift again later. I'm swapping the using directive from KezaCore to Keza.View and updating each reference in place. For RefreshLine I'm passing Keza.ActionSource.User. The refresh comes from a person clicking "Ignore All" or "Add to dictionary", so User fits the meaning that Editor had. The CursorState argument stays as it is.

Behaviour around the renamed commands has to stay the same. Ctrl+Down and Ctrl+Up still scroll the ScrollViewer by NormalRowHeight and still return the one-line move, so Ctrl and plain Up and Down differ only in the scroll. PageUp and PageDown still call ScrollByPage with -1.0f or 1.0f before returning UpPage or DownPage, so the cursor lands relative to the new scroll position. Ctrl+Home and Ctrl+End still go to the document ends, while plain Home and End go to the line ends. Unmapped keys still return None. In SelectAll, the first call must still move without extending and the second must extend the selection. Otherwise Select All would only move the caret to the end.

The link handler calls Process.Start(link) with a bare URL string. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the URL as an executable. That probably throws instead of opening a browser, and the project appears to target modern .NET. I'm building a ProcessStartInfo for the link with UseShellExecute set to true, so the shell opens it with the default handler, as the old framework did. The early return false for an empty or invalid link stays ahead of this, and the method still returns true after starting.

Other Windows-side pieces appear to be moving to the new core at the same time: the spell checker, IME placement, clipboard helpers and bitmap conversion. Any remaining use of KezaCore or of the old enum names in the project still needs a search, because one missed reference will break the build just as these did. Other platform front ends probably need the same renames, but that also needs checking.

For tests, the useful things to pin down are the key-to-command mapping for each key with and without Ctrl, including None for an unmapped key, and that Select All ends with a selection spanning the whole document. Spell-check behaviour is getting its own tests with WindowsSpellChecker and a TextLine. They should confirm that a misspelled word is still marked after the namespace change, and that learned words persist across Init while ignored words do not. Opening a link through the shell is hard to unit test, so I'll check it by hand by clicking a link in a running build.